On the progression map, the node for file 3 appears beside the wrong challenge. The map assumes file i sits in the level of challenge 7 + 2i, but file 3's pickup is actually in Level_26. The collected file should show next to, and be linked to, the challenge that really holds it.

FileParent maps a file index to the challenge whose level holds its FilePickup. FilePos places the file node relative to that challenge's node, and the node is linked to that challenge. Today the rule is FinalFile goes to 41 and every other file goes to 7 + 2i. For i = 3 that gives 13. But file 3's pickup lives in Level_26, which is built in host/LevelsHazards.cs, so the node sits and links beside challenge 13 even though the file is earned at 26.

I could rework the formula, but only file 3 breaks the pattern, so I'm adding one explicit case that maps i == 3 to 26. I'm also extending the comment to say where that pickup lives, so the exception isn't a mystery later. The FinalFile check still comes first, and every other index keeps 7 + 2i. A test should assert that FileParent(3) is 26 and that the neighbouring files still resolve to 7 + 2i. It's also worth checking that the new file node position doesn't collide with anything already drawn around node 26.